The grid's image properties (clear-filter, row-header, new-row, edit-row, filter-row and total images) check whether an assigned value equals the built-in default image name. They also use that check to decide whether the URL points at the embedded default. The check currently follows the thread's current culture, so the same page can act differently depending on server or user locale. Under some cultures a default name in different casing may not be recognised. These checks should give the same result under every culture, ignoring case only in a fixed, culture-neutral way.

Each image property here follows the same pattern. The getter falls back to a fixed default name. The setter clears the ViewState entry when the incoming value matches that default and stores it otherwise. A companion internal Url property, such as ClearFilterImageUrl, RowHeaderFilterImageUrl or TotalImageUrl, routes the value through bbf when it matches the default and returns it unchanged otherwise. What bbf does exactly is unclear from its name, but it is probably what turns the default name into a usable resource URL. RowHeadersImageUrl and RowHeaderNewImageUrl also have a theme branch before that check, and I leave it alone.

Every one of those matches uses string.Compare with the boolean ignoreCase overload. That overload compares with the current culture. These values are file names and identifiers, not text meant for people, so culture rules are the wrong tool. Casing rules differ between cultures, with the Turkish dotted and dotless I as the known case. On such a thread, a value that differs from the default only in letter case may not compare equal. The setter would then keep a redundant ViewState entry, and the Url getter would return the raw name instead of going through bbf. The result depends on the thread culture, which is hard to see and hard to reproduce.

I am switching each call to the overload that takes a StringComparison and passing OrdinalIgnoreCase. That keeps the case-insensitive intent but folds case in a culture-neutral way. I could have used string.Equals with the same comparison option, which reads slightly better. However, the same kind of edit is going into other places in the grid: the browser check, the postback argument dispatch, and the format-style key lookup, which moves to a case-sensitive ordinal compare. Keeping the Compare(...) == 0 shape keeps all these edits uniform and easy to review. Lowercasing both sides first would bring culture back in and allocate, so I am not doing that. While I am at it, I am writing string instead of String on the touched lines, except the RowHeadersImageUrl check, to match the rest of the file. That has no effect on behaviour.

For edge cases: null still behaves as before, because under OrdinalIgnoreCase a null value compares unequal to the non-null default, so the setter stores it and the Url getter returns it without bbf. Ordinal comparison does not treat canonically equivalent Unicode forms as equal the way culture comparison can. For image file names that is the right strictness, and the default names are fixed strings anyway. The argument order in the RowHeadersImageUrl check, with the default first, does not matter for an equality test.

Other culture-sensitive comparisons in the project still need a look. Anything that compares identifiers, keys, browser names or event arguments should probably get the same treatment, and I will search the wider codebase for the remaining bool-overload calls. Anything that compares text for display should stay culture-aware.

A test should set the current culture to Turkish. It should then assign the default name in a different casing to each property and check two things: the ViewState entry is cleared, and the matching Url getter takes the default path. It should also check that a custom image path comes back unchanged and that null does not throw. Running the same assertions under the invariant culture should give the same results.